When ownership of a zone moves to a player whose game has stalled, the server can hand a newly spawned pickable in that zone to that player before the player's client has loaded the object. Another player's pick of that object then goes to a client that cannot act on it, so the pick should not be lost. It should take effect once the new owner has the object loaded, and this scenario needs a regression test.

Grid ownership already has tests where a guest takes over a cell and picks, or where a pick reaches a guest-owned pickable. None cover the case where the owner has not loaded the object yet. The window appears when the server assigns a fresh ZDO to whichever peer owns the cell. If that peer's game is stalled, it owns a pickable it knows nothing about. A use request routed to it then probably gets dropped, and the requester never sees "Picked". I want admin1's pick to wait until the guest has the object, either through a server-side readiness probe or through the guest relaying the request back. The test should allow either approach and only check the observable outcome.

The test uses the existing helpers. Admin spawns a chest and moves away, and it waits until the chest's owner becomes guest. It freezes the guest and instantiates Pickable_Mushroom near the origin on the server. It waits for ownership to go to guest, sends "use", runs one second while the guest stays frozen, then unfreezes. The assertion is that admin's output eventually contains "Picked " plus the uid within 10 seconds. Freezing before the spawn is what guarantees the owner has not loaded the object. The one-second run makes sure the request is really in flight while the guest is frozen.